The install retry loop names its caught exceptions `inv`, which doesn't describe them and doesn't match how exceptions are named elsewhere. The handlers should use a clear, conventional name so the code is easier to read. Behavior, retries and logged messages must stay exactly the same.

The install loop copies the executable with File.Copy and retries on failure. It has two catch blocks, one for IOException and one for UnauthorizedAccessException. Each binds the exception to a variable called `inv`, and `inv` is used only when the attempt counter `i` is 14, to pass the exception to Program.Log. The IOException handler also calls CloseSameInstalled when `i` is 2, and both handlers sleep 300 ms. The name `inv` tells the reader nothing, so I'm renaming both bindings to `ex`, the usual convention. This is part of a wider pass that replaces unclear local names with descriptive ones.

This is a pure rename. Each catch introduces its own scope, so reusing `ex` in both blocks is fine. I only have to update the two Program.Log calls that reference the variable. The log strings, the `i == 2` and `i == 14` conditions, and the sleeps stay the same. No test needs to change. A build plus the existing install path is enough to confirm behavior is unchanged.